The code that turns Windows product codes into our own edition and product-type values compares against bare hex and integer literals such as 0x0000001B, 2 and 3. Nobody can tell which Windows product a number stands for without looking it up, and a mistyped value would slip past review. I want these comparisons written against the named Windows product constants the project already defines. Every code must still map to exactly the same edition or product type as it does today, so callers see no change in behaviour.

Two switches work on raw numbers today. The first switches on dwReturnedProductType and assigns a WindowsEditionEnum member for each known code. Its case labels are bare hex literals such as 0x00000006 for Business, 0x00000046 for Enterprise_E, 0x00000000 for Unknown and 0x0000001D for Web_Server_Core. The second switches on info.wProductType and sets osType for the codes 2, 3 and 1 (domain controller, server and workstation). Both behave correctly as far as I can see. The trouble is readability. A reviewer has no way to tell that 0x0000001B means Enterprise N rather than something nearby, and a wrong digit would compile without complaint.

The project has an enum, WindowsEditionType, in the DrabeVo.WindowsInformation namespace. Its members carry the Windows SDK product names, such as PRODUCT_BUSINESS and PRODUCT_ENTERPRISE_N. I'll import that namespace and write each case as a cast of the matching member to int. That keeps the switch on the existing numeric variable, so the code that fills dwReturnedProductType doesn't change. The other route is to cast dwReturnedProductType to WindowsEditionType once and switch on enum members without casts. That reads a little cleaner, but it changes the switch expression's type and I'd need to check that every code path agrees with it. The per-case cast is the smaller change and easier to confirm as behaviour-preserving.

The risk is entirely in the values. Each enum member has to hold exactly the hex value it replaces, so I need to check the WindowsEditionType definition against the old literals one by one. For example, PRODUCT_UNDEFINED must be 0, PRODUCT_ENTERPRISE_E must be 0x46 and PRODUCT_STARTER_N must be 0x2F. If two members in the enum share a value, the compiler rejects duplicate case labels, which gives a useful check for free. A member that is simply wrong would not be caught, though. The Home case at 0x00000100 stays a literal. I probably don't have a matching member for it, and I won't invent one just to keep the pattern uniform.

For the second switch there is no separate enum of raw product-type codes. WindowsProductTypeEnum is the target type itself, so I'll use its own members as the labels, cast to int. That only works if VersionNTDomainController, VersionNTServer and VersionNTWorkstation have the underlying values 2, 3 and 1, so I need to look at how that enum is declared. If those values aren't set explicitly, the labels silently change meaning and workstations could be reported as something else. wProductType is probably a byte field in the native struct. An int constant in range converts implicitly for a case label, but I should confirm it compiles cleanly.

Nothing outside this file should need to change. The mapping results are identical, so callers of the edition and product-type lookups are unaffected. The only new dependency is the using directive for DrabeVo.WindowsInformation. Codes that neither switch handles still leave winEditionType and osType at whatever value they held before the switch, exactly as today.

A test should pin the mapping down without needing a particular Windows machine. Ideally the switch logic can be called with an arbitrary code. Then a table-driven test can feed each old hex value and assert the resulting WindowsEditionEnum, covering 0x00000100 to Home, 0 to Unknown and an unhandled value falling through. It should also feed 1, 2 and 3 to the product-type mapping and check workstation, domain controller and server respectively.